Level one now opens with a tutorial overlay, and it gets in the way of the tests that script level one as a normal game. Those tests should keep checking shading, clearing and special-piece behaviour without the tutorial intercepting input. The tutorial's own flow should still be covered by a test.

The mechanic tests start level one with "click 0 -2" and then tick forward before asserting on things like GM.ShadedCount. Now that level one shows a tutorial overlay, that overlay probably takes the first swipes or taps. The scripted moves then no longer reach the board, and the assertions fail or measure the wrong thing. The overlay appears to be gated on a PlayerPrefs key, "tutorial_1". The simplest fix is to mark that tutorial as already seen before the level-start click, rather than dismissing the overlay in every test or adding a test-only switch to game code. Doing it just before "click 0 -2" matters, because the overlay is probably decided when the level loads. I'm applying the same setting in the clear-shaded test and in the shared level-setup helper.

Other suites need matching changes. SpecialTests gets the same PlayerPrefs line. In PlayTests, the swipe-clears test moves onto its StartLevel helper, which probably suppresses the tutorial in the same way. In WorldTests, the ClearPopup Next step becomes a real click at 1.5 -2 instead of a direct send. A new test should pin down the tutorial itself. It should start fresh, swipe (5,7) to (5,8), and check that Moves is 1 and the message starts with "Help me". It then taps nextBtn to reach "Keep", and taps doneBtn to confirm the overlay is gone.